The accumulation/distribution indicator's internal methods for computing output data and updating the drawn line have meaningless names. This makes the code hard to read and maintain. They should be renamed descriptively, consistent with the other technical indicators, with behaviour unchanged.

In this accumulation/distribution indicator, two internal methods have opaque names. jfmxz takes close, high, low and volume arrays and returns the recalculated data array. It also sets _bufferSize, which GetBufferSize reports, and the comment there names the method. jfmya takes time and value arrays, clears ohhqx, and refills it when both arrays are non-null. The names say nothing about what these methods do. The other indicators, such as the Accumulative Swing Index, are getting the same kind of rename, so I am naming these CalculateOutputData and UpdateSeries. That matches the Swing Index exactly. I am not inventing a scheme specific to this indicator.

The rename is behaviour-preserving, and the methods stay internal. Every caller of these two methods needs updating, probably in the chart-side dispatcher that routes each indicator type. I still need to search the project for them. The GetBufferSize comment must change too, so it does not name a method that no longer exists. A test should check that the output arrays and the buffer size match what the old methods produced for the same inputs. It should also check that null inputs still leave the series cleared.